When a metadata query fails, for example over a bad table name or a dropped connection, the exception from `filldataset` skips `endcommand`. That leaves the command and its connection open. Command cleanup should run whether or not the query succeeds, so repeated failures don't leak connections.

Today the metadata lookups for columns and tables each follow the same sequence. They call `startcommand`, set the `CommandText` and any parameters such as `@table`, call `filldataset`, and then call `endcommand`. Because `endcommand` sits on the line after `filldataset`, any exception thrown while filling the dataset propagates straight out of the method. The cleanup step never runs. Whatever `startcommand` acquired, probably an open connection, stays held until garbage collection.

The fix is to declare `ds` first, wrap only the `filldataset` call in a try, and put `endcommand` in a finally. A `using` block doesn't fit, because `endcommand` is a custom teardown rather than `Dispose`. The dataset is read only after cleanup, so the rest of each method stays untouched. The same sequence appears in other provider classes, including the column-existence check, and those get the same treatment. A test should force `filldataset` to throw and assert that `endcommand` still ran and the exception still reached the caller.